Two things break in this Android view code. When a view that already has a parent is added, the code detaches the wrong thing, so the layout ends up corrupted or the add fails. Setting up enabled-state binding throws when the binding reads from the item view model but no item is set yet. Both cases should work: the view should move cleanly into its new slot, and the enabled state should fall back to a sensible default until an item exists.

Before adding a view, the code checks whether it already has a parent, because Android refuses to add a view that has one. The intent is right, but the call is RemoveView((View)view.Parent). That asks this container to remove the old parent from itself, which is usually a no-op or removes an unrelated child. The view keeps its parent and the following add still fails. The fix is to cast the Parent to ViewGroup and call RemoveView on it with the view itself, so the view is actually detached wherever it lives. A test should add a view that is already in another container and check it ends up only in the new one.

For the enabled binding, when the attribute's SourceType is ItemViewModel the code reads ViewModel.Item without checking it for null. I'll set value to true first and read from Item only when it is non-null. Enabled by default is the least surprising state. A test should build the binding with no Item set and expect no exception and an enabled result.